The play sub-dialog in the main menu wires its competition button to its own dedicated click method. The option sub-dialog is moving to a different pattern, where every button routes through one per-dialog click handler that branches on which button was pressed. The play dialog should follow the same convention so the main-menu sub-dialogs read alike and more buttons can be added easily. Pressing competition must behave exactly as it does today: click sound, purchase hints when money or energy is short, otherwise start matchmaking.

Right now `BindSubDialog` finds `BtnCompetition` and registers `OnBtnCompetitionClick` as a method group. That method plays the click sound, then checks `SaveDataManager.Instance.Money` against `COMPETITION_COST_MONEY`. If money is short it calls `BuyMoneyTips`. Otherwise it checks `Energy` against `COMPETITION_COST_ENERGY` and calls `BuyEnergyTips` if that is short. If neither is short, it sets the competition cost, computes the win money, sets `CompetitionManager.Instance.CompetionType` to `General`, and shows `MatchDialog`. Nothing is wrong with this behaviour. The problem is only shape: the option sub-dialog is switching to cached button fields and a single `OnBtnClick(button)`, and the play dialog should match it.

I'll register a lambda that passes `_btnCompetition` into an `OnBtnClick(Button btn)` method. The existing body moves unchanged under `if (btn == _btnCompetition)`. I'll use an if-chain on reference equality because C# can't `switch` on an object reference the way it can on a constant. The lambda reads the field when it is invoked, and the field is assigned before `AddListener`, so the reference always matches. One quiet edge: a button that isn't recognised now does nothing, not even the click sound, because the sound sits inside the branch. That is harmless while competition is the only button, but each future button needs its own sound call. I'm keeping the order of the money and energy checks as it is, so when both are short the money hint still wins.

The `CompetionType` setter is also changing elsewhere, from an auto-property to a backing field. The assignment here is unaffected. Tests should still show three things: cutting money opens the buy hint and not the match dialog, cutting energy does the same, and the competition button still reaches this code through the normal click path.